When a panel record has a NULL GUASTI_NO_INS column, loading the panel configuration fails with an InvalidCastException. The two enable strings read after it then never get loaded. Loading should tolerate a missing value there and still read the remaining fields.

Right now the loader fills `_ram.Centrale` from `myFbRow`. Most fields go through the `myLib.general.ConvertiTo*` helpers, but `guasti_non_pronto` is set with a bare `Convert.ToUInt16(myFbRow["GUASTI_NO_INS"])`. A DBNull there throws InvalidCastException. Everything after that statement is skipped, which includes the NEW_FIELD_STR1 handling and the second enable string. Where the exception lands is something I still need to check, but the later fields clearly go unset.

The other fields use a ConvertiTo helper, so I could do the same. I'm not sure one exists for UInt16, though, and a helper would probably turn NULL into 0 rather than keep what is already there. I'd rather leave `guasti_non_pronto` at its current `_ram` value when the column is NULL. So I'll guard the assignment with a DBNull check and keep `Convert.ToUInt16` for real values. I'll also update the comment above it to describe the new behaviour. A test should load a row with NULL GUASTI_NO_INS and assert three things: no exception is thrown, `guasti_non_pronto` is unchanged, and NEW_FIELD_STR1 is still loaded.